In the handlers that build the display-time and wait-time parameters, the local names are vague and can mislead. The split text of textBoxwDisplayTime is called Timer. The split text of textBoxwWaitTime is called Time, and its byte pair is called Timer2. None of these says which field the value belongs to. I want these locals renamed after the fields they carry, in line with the renames of other unclear locals elsewhere in the project. Behaviour must not change, including the byte swap.

Today the wDisplayTime branch splits textBoxwDisplayTime.Text on a space into an array named Timer. It parses the first two entries as hex into ParametersList. The wWaitTime branch splits textBoxwWaitTime.Text into Time and builds a two-byte array Timer2. On little-endian hosts it reverses that array and copies it into Buffer[0] and Buffer[1], ahead of bMode, bPosX and bPosY. The names Timer, Time and Timer2 do not say which field each one holds. Timer2 also suggests a link to Timer that does not exist, since the two blocks are separate branches.

I'll rename the split arrays to DisplayTimeArray and WaitTimeArray, and the byte pair to WaitTime, so each local is named after its text box and field. This follows the same kind of cleanup as elsewhere, such as tbEmpty to namesEmpty, commandlenght to commandCount, and temp to Input. I'm keeping this to names only. I won't touch the parsing, the BitConverter.IsLittleEndian check or the buffer layout, because mixing in a behaviour change would hide it inside a rename. The existing comments about the swap already refer to the field names, so they stay correct.

The one thing to check is that no other use of the old names remains in those scopes. The locals are declared inside separate blocks, so nothing outside should depend on them. Input with fewer than two tokens still throws, as it does today. A test should pin down that "00 0A" still produces 0A 00 at the start of the buffer. It should also check that the wDisplayTime parameters are unchanged for input such as "01 F4".